In the PCB mode settings panel, the per-type rules for which editors appear do not take effect. The text mode shows both the plain thickness editor and the text-thickness editor, so one value can be edited in two places. The corner and length dimension modes should offer only the centre/free choice for the dimension text's horizontal placement, and the pad dimension mode should offer the full choice, but the special handling for these modes never applies. Each mode should show exactly the editors intended for it.

The panel decides which editors to show by comparing `type.Name` against type names and by checking `properties_name` for attribute names from `PCBAttributeName`. Those attribute names are the property names of the mode settings types in `Renrano.Data.PCB.PCBEnvironmentMode*`. That suggests `type` is a mode settings type, not a board object type. The special cases, though, compare against `nameof(TextData)`, `nameof(ComponentCDimensionData)`, `nameof(LengthDimensionData)` and `nameof(PadDimensionData)`. Those are object data names, so they probably never match the selected mode. The rule that hides the plain thickness editor for text, and the switch that splits the horizontal-placement editors, therefore fall through to their defaults.

The fix is to compare against the mode types' own names: `PCBEnvironmentModeTextMode` for the thickness rule, `PCBEnvironmentModeCornerDimensionMode` and `PCBEnvironmentModeLengthDimensionMode` for the centre/free-only editor, and `PCBEnvironmentModePadDimensionMode` for the full editor. I write them fully qualified with `nameof`, so a rename in the data layer breaks the build instead of silently breaking the panel again. I could map object types to mode types, but the panel only ever sees mode types, so that adds nothing. For the component label branch I keep the name `"ComponentLabelData"` as a plain string, because I don't have a mode type to point `nameof` at. I still need to check which mode type, if any, actually carries that name. Otherwise the height/component-height split stays unreachable.

Tests should select each affected mode and assert the visibility flags. The text mode should leave `IsVisibleThickness` false while `IsVisibleTextThickness` follows its properties. The corner and length dimension modes should set only the centre/free-only flag. The pad dimension mode should set only the full flag. Any other mode should get neither.